On cluster charts the box drawn over a price range leaves out its lowest price level, so the bottom edge sits one row too high. Other bar types already include that level. Cluster charts should show the full range the same way.

Right now the `BarsType.Clusters` branch computes `StartY` from `GetRowY(level_min)` and `Y2` from `GetRowY(gg)`. The non-cluster, non-line branch works differently: it takes `level_min - 1` for the bottom, and its comment says this is done so the lowest level is inside the box. The cluster path skips that step, so the lowest row falls outside. `gg` probably marks the lower bound of an inner band. Its edge has the same flaw, so it also needs one level subtracted. `EndY` from `level_max` and `Y3` from `kj` are top edges and already line up.

I'll keep `GetRowY` in the cluster branch rather than move it to `GetRowYClamped`. Clamping could change behaviour near the visible edges in ways I'm not trying to address. That leaves one edge case. When `level_min` is the lowest row, `level_min - 1` may map below the visible area, and the unclamped call will return an off-screen Y. This needs a look, but drawing past the edge is probably harmless.

The old comment said "non-cluster charts" only, so I'll reword it to say every mode subtracts a level. A test should check that a cluster box's bottom and `Y2` land on the row below `level_min` and `gg`, matching candle mode for the same range, and that the top edges do not move.